The page that prompts members to fill in the questionnaire or to become a VIP member ("Pildyti anketą", "Tapk VIP nariu!") has to keep building and working now that the shared button helpers are being reworked. Its prompt buttons should still appear, keep their primary or danger styling, and open the same flows when tapped.

In three places, the questionnaire prompt and two VIP prompts, this page creates its button with AppButton.Primary or AppButton.Danger and stores it in a local typed as AppButton. The click handlers run their work on the main thread. The button helpers are changing alongside this; HorizontalButtonsView, for example, works with a List<Button>. The factories probably now hand back a plain Xamarin.Forms Button, so an AppButton-typed local would no longer compile, or would need a downcast.

I will type the three locals as Button. This works whether the factory returns Button or a subclass of it, and it avoids casting back to AppButton, which could fail at runtime. I still need to check that nothing after each declaration uses AppButton-only members on the button. If something does, that member needs a Button-level equivalent. A test should confirm that the page builds, that each prompt shows its button with the expected text and style, and that tapping it still starts the questionnaire or VIP flow.